Tapping a level in the level list does nothing. Each list row holds two levels, a top one and a bottom one, and the panel gives no way to pass a tap to the level under the pointer. Players need to tap a level to open or start it, and tests need a way to drive the same tap.

LevelPanel is a MonoBehaviour. It sets up the InfinityScrollView and can go Back, but it does not take pointer clicks. The rows under the scroll view are LevelItem components, and each row has a Top and a Bottom part. A click that lands on the panel therefore never reaches a row. I plan to make LevelPanel implement IPointerClickHandler. In OnPointerClick it loops over scrollView.GetComponentsInChildren<LevelItem>() and passes eventData.position to every item. Each item then decides whether the position falls inside its Top or Bottom half. This follows the same path I am adding to GamePanel, where the panel receives the click and hands the event data on. The other option, one click handler per item, would have to be rebound each time the infinity scroll recycles a row.

LevelItem needs an OnPointerClick(Vector2) overload, which I probably still have to add. That overload has to ignore positions that fall outside the item, so one tap opens at most one level. A test should build a PointerEventData at an item's Top or Bottom position, call panel.OnPointerClick, and check that only that level responds. Locked levels should probably not start.